Two installer tests, the fresh-install test and the already-installed test, repeat the same block word for word: run the program's Main, remember which window opens, and press its accept button. The copies can drift apart as the tests change. Both tests should share one way of running the installer and agreeing, with no change to what they check.

At present, InstallAgreedRecordsConsentAndStartsPackage and the test that first sets IsInstalled to "1" under the product key each declare a local Type shown, call RunInstaller with a lambda that records form.GetType() and calls form.AcceptButton.PerformClick(), and then assert on shown. The fresh-install test expects Form1 and the other expects Form2. Both then check that Sandbox.UserAgreed() returns "True". I'll move that block into a private static helper that runs Main, agrees, and returns the window's type. Each test then reads Type shown = RunInstallerAndAgree(); and keeps its own assertions, so the helper stays neutral about which form is expected.

I won't fold the assertions into the helper, because the two tests expect different forms. RunInstaller stays as it is, since a lambda-based call still suits tests that need to do something other than agree. The change is purely a refactor, so nothing new needs pinning. The existing tests have to keep passing with the same Form1 and Form2 expectations. The Sandbox cleanup is being simplified at the same time, and these tests should still run on a clean product key.